When a chart is loaded for live data and the history request returns no candles, the chart never subscribes to instrument events, so it stays empty and never updates. A live chart should still receive ticks even when history is empty, as spread charts already do.

Right now, after the candles are added to the CandleCreator, one branch does two jobs, and it is guarded by both !IsHistoryOnly and candles.Count > 0. The first job replays ticks since the last candle's LastTime through GetHistory and OnNewTicks. The second is calling SubscribeInstrumentEvents. The count check exists only because the replay indexes the last candle. Since it also guards the subscription, a live chart with no history is left silent for good. That case is real, for example a new instrument or an empty range. Spread charts already subscribe even without history, so this path should behave the same way.

I'll keep !IsHistoryOnly as the outer condition and move the count check so it wraps only the replay. Removing the count check entirely would throw on candles[-1], so that isn't an option. Subscribing is still skipped for history-only charts. A test should load a live chart with zero candles and check that it subscribes and that later ticks reach it. It should also check that the non-empty case still replays from the last candle's time, and that history-only charts never subscribe.